The frequency control cells ignore the default span that callers pass to the constructor. When the system supplies no value, the minimum center frequency falls back to a fixed 40 MHz whatever the caller asked for. The fallback minimum should follow the caller's default span instead.

Both constructors take a `defaultSpan` argument but never use it. They only forward `spanMaxTrackCFRange`, `cellPrefix` and the savable flag to `Initialize`. Inside `Initialize`, the fallback `minCF` is hardcoded to 40.0e6. Per the comment, that fallback applies only when `RSASystem.System` is null or supplies no value. So any plugin that builds these cells with its own span still gets a 40 MHz floor in the no-system case.

I'll keep the value in a private decimal field and set it in both constructors before `Initialize` runs, since `Initialize` reads it. Passing it through as another `Initialize` argument would also work. A field leaves that signature alone and keeps the value available for later use. `minCF` is a double, so the decimal needs an explicit cast, which is fine at these magnitudes. A span of zero or below would now become a zero or negative floor; it is probably worth checking what callers pass. A test should build the cells with a distinctive span and no system, then check that the minimum center frequency equals that span. It should also check that a system-supplied value still takes precedence.